Callers of the title bar's ShowStatus pass bare integers such as 4, 5, 13 or 21 to pick which status to display. Nobody can tell from the call site which screen a number means, and a wrong number goes unnoticed. Each call should say by name which status it shows.

Right now every page calls RealtimePageCtrl.m_TitleBar.ShowStatus with a magic integer as the first argument. This file passes 4 when the page-up/page-down layout is active and 5 for the report layout. Other pages use 0 for realtime, 6 for the config dialog, 9 for math, 10 for AO, 12 for timer, 13 for clock, 16 for instrument and 21 for custom pages. One comment even just says "status item 16", which tells a reader nothing. I'll introduce named StatusID members and switch every call site at once, so no bare literal is left behind. Comments can then name the page, not the number.

The names must keep the existing numeric values. For example, MT_EVENT has to equal 4 and MT_REPORT has to equal 5, or the title bar will show the wrong text. ShowStatus's signature, and probably GetCurStatus and anything that stores or restores the status, needs a look to see whether it takes the enum or an int. A test should check that each named ID maps to the same value and the same displayed title as before.